The project doesn't build because the same class, Sec_Users in DBObject.Impl_DatabaseSchema, is defined in two places. One copy in Sec_Users.cs maps all five columns and should be the one in use. The duplicate should drop out of the build, along with similar repeats elsewhere, so the assembly compiles again.

This file declares a sealed Sec_Users deriving from DatabaseSchema.Sec_Users in DBObject.Impl_DatabaseSchema, with static ExtendedColumn fields such as _DBColumn_PasswordHash and _DBColumn_Comment. Sec_Users.cs declares the same type in the same namespace, and that copy maps all five columns. The compiler rejects the duplicate definition. Similar duplicates exist for ST_CommonProcessNodes, ST_BackupVeeamNodes and ST_Trees. I'll keep the fuller Sec_Users.cs copy and wrap this class in an #if LEFT_OUT block with a comment saying why.

I'd rather wrap it than delete it, so the text stays available for comparison. I'll leave the accessor classes after the class, such as Sec_Users_FA_Sec_Users_PasswordHash, built. I should check they don't also exist in Sec_Users.cs. They probably still reference _DBColumn_ fields, so those fields need to resolve against the built class. The test is a clean compile, plus a check that a Sec_Users row still reads and writes PasswordHash and Comment through its accessors.